The cancel-edit test in formMainTests can pass without testing anything. If double-clicking a meeting bar never opens the edit dialog, the values never change and the "unchanged" assertion still holds. The test should fail whenever the dialog does not actually appear.

Right now the test takes the first bar from BarsOf(main) and records the meeting's attendees, description and contact along with the bar text. It calls DoubleClickBar with a handler that fills the dialog and presses Cancel_Button, then checks that the values match the snapshot. The weakness is that the final assertion is just as true when the handler never runs. If the double-click fails to open the dialog, or the helper gives up waiting for it, nothing is edited and the test still passes. For a cancel path, that is a silent false pass.

I'm wrapping the call in Assert.True, so the helper's result has to confirm that the dialog was shown and handled. That probably means DoubleClickBar becomes a function returning a Boolean. I need to check how it detects the dialog, and update its other callers so they either assert on the result or ignore it on purpose. An alternative is a flag set inside the lambda, but that would have to be repeated in every test, while a return value from the helper serves them all. The test should now fail when no dialog opens, and the existing equality check still confirms that cancelling leaves the meeting and the bar text as they were.